The store screen's button handler leaks native Java class references. Each tap on one of the SDK-backed buttons opens a new handle to the SDK bridge. This covers the home button, the "more" buttons, the rank and sniper buttons, achievements, the level and custom buttons, and the path that hides the banner. None of these handles is ever released. On Android, players who spend a lot of time tapping around menus can pile up JNI references, which risks slowdowns or a crash. Each SDK call should clean up after itself, and the calls themselves should behave as they do now.

In the StoreLineFire button handler, every branch that talks to the platform SDK follows the same pattern. It constructs a new AndroidJavaClass for "com.gamemenu.engine.SDK", calls one static method on it (onHideBanner, onGameMenuHome or onShowMore), and then returns or falls through. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Since nothing disposes it, the reference stays alive until the garbage collector finalizes the wrapper, and that timing is unpredictable. Repeated menu taps therefore keep accumulating live native references.

The smallest fix is to release each wrapper explicitly with Dispose right after its CallStatic, before the return. A using block would be more idiomatic, and it would also release the handle if CallStatic throws. Another option is to cache a single AndroidJavaClass for the whole script, or to pull the repeated construct-call-release into a small helper, because the same three lines repeat across roughly eight branches. Both of those restructure more of the file than I want to touch right now, and a cached instance raises lifetime questions tied to the MonoBehaviour. Adding Dispose in place keeps each branch's behaviour identical and is easy to review. The catch is that an exception inside CallStatic would still skip the cleanup. I accept that here, because these calls currently have no error handling either.

Every branch has to be covered, including the onHideBanner call that follows updatePlayData and the four branches inside the game-state switch. Other scripts probably create SDK wrappers the same way, so they still need a look. On device, a test should tap each button repeatedly and confirm that the SDK call still fires each time. A test should also confirm that the JNI global reference count stays flat rather than growing with every tap.